The runtime host monitor stays silent for its whole lifetime if the shared memory map does not exist yet when the monitor starts. This happens, for example, when the monitor comes up before the host that writes the map. It should begin showing messages as soon as the map becomes available, without a restart. A malformed log message with no '*' separator should be ignored rather than cause an error.

Right now the shared memory is opened once, in startup, right before m_refreshTimer starts, and the result is stored in m_isSharedMemoryOpen. ReadNewTimeStamps only reads when that flag is true, and nothing ever tries again. So an early failure makes every tick a no-op forever, which the existing comment even admits. The simplest fix is inside the tick itself. When the flag is false, call OpenOnRead again before the existing check, so the next tick after the writer creates the map picks it up. That keeps the initial open in startup as it is. I won't add a separate retry timer. The tick already runs at RefreshTimeout, so that is a natural retry interval. The comment should then say that each tick tries again.

While I'm in the parsing, Split('*') followed by indexing svcMessage[0] assumes there is a separator. A string without '*' still parses svcMessage[0] as the id. The body part probably fails further down. I'll split into at most 2 parts, so a '*' inside the body is kept, and require Length > 1. The Int64.Parse still throws on a non-numeric id. The surrounding try presumably handles that, which still needs a look. A test should cover a map that appears only after startup, a message without '*', and a body that contains '*'.